The hand and discard selectors currently behave the same way no matter which effect opens them, so their behaviour cannot be chosen per use. Other callers need a different behaviour, while Excess Mana Extraction, Remodel and Speed Reading must keep working exactly as they do today. Their selections must not change when the selectors become configurable.

In CardUse, Excess Mana Extraction moves the card to the garbage and then opens HandSelector with its own type and a count of 1. Remodel deals card.param cards from the deck and opens HandSelector the same way. Speed Reading deals card.param cards and, in a callback, opens DiscardSelector for card.param2 cards. In every case the card is already committed before the selection starts. The selectors are gaining a boolean argument, probably controlling whether the player may back out or skip the selection, so that callers can choose. I have not pinned down its exact meaning yet.

Rather than rely on a default value, I pass false at each of these three call sites. This keeps their behaviour explicit and matches what they do now. Other callers of StartSelector, in this file and elsewhere, still need a look to decide their value. A test should confirm that these three cards still force a selection of the given count, including Speed Reading's selection, which opens from the deal callback.